The large-format paper detection for input trays gives wrong answers. If one tray reports a media name that does not mention A3 or Ledger, the rule answers "no large paper" at once and never checks the other trays. Also, declared or chosen tray dimensions are scaled up too much before classification, so ordinary sizes can be reported as large. The rule should check every tray and classify sizes correctly.

The rule loops over the input trays. A tray with a media name counts as large if the name contains "A3" or "Ledger", matched without regard to case. If neither appears, the rule returns a good value of false right away, which ends the whole loop. So a large tray that comes after a normal named tray is never looked at. I want the rule to move on to the next tray with continue. The overall false result should then come only after all trays are checked. I still need to confirm that the code after the loop really returns false, so that the case with no trays or only normal trays keeps its answer.

For trays without a usable name, the rule switches on DimUnit. In the branch that checks the declared and chosen feed and cross-feed dimensions, each value is multiplied by 2.54 and divided by 10000 before it goes to PaperFormat.FromSize. The divide by 10000 already gives the unit FromSize expects, probably inches if the raw values are ten-thousandths of an inch. The extra 2.54 makes every size about two and a half times too big, so IsLarge becomes true for letter or A4. I will drop the factor in both the declared and chosen branches. I also want to check the other switch cases and the FromSize signature to make sure their units agree.

Tests should cover three things. First, a named non-large tray followed by an A3 tray should give true. Second, a tray declared at letter size in this unit should give false. Third, a tray at tabloid size should give true.